The bag test that picks part of a stack for sale only covers the plain path. Before the sale starts, the player may have looked at the equipment tab and back at all items, and a new item may arrive while the sale is picked. Either could wipe or corrupt the pending selection. The test should show that the picked quantity and item survive both, so the sale is still ready to confirm.

Right now the test opens the bag, enters the sell view, adds item 1001 through OnClickAddSell, types 3 into SplitNumForm and confirms. It then checks the screen for "sell_centerGrid/1000/m_lblNumber: 3" and for Red Potion in the right grid. Nothing in this path switches tabs or sends traffic from the server. So a regression that rebuilds the sell grids on a tab change or on an incoming object would get through. I want to widen this one test rather than add a new one, because the existing assertions are already the right ones to check.

Before entering the sell view, I click OnClickEquipItem and then OnClickDisAllItem. After confirming the split, I build an SMSG_CREATE_OBJECT packet and write an Elixir with guid MAKE_GUID(6, 904) through Items.Write. I pass it to Client.Receive before Client.Screen is read. The assertions stay as they are. The new item must not reset the count of 3 or move Red Potion out of the right grid.